Some local variable names in the telemetry code are awkward. The unhandled-exception handler uses the stuttering `eventDataData`, and the telemetry stub uses a one-letter `s` for its formatted output. Give them clear names so the code reads cleanly. Behaviour must not change: the same events with the same data, and the same logged and stored stub output.

In the unhandled-exception path, when the thrown object is not an Exception, the handler builds an `EventData` in a local named `eventDataData`. It adds a "Type" entry and an entry keyed by `nameof(exceptionObject.ToString)`, then passes the data to `telemetryService.SendEvent` under `UnhandledExceptionEventName`. The doubled suffix is just a naming slip. I'm renaming the local to `eventData`, which matches the type and the parameter name the stub uses, and leaving the keys, values and event name alone. In the stub's event processing, the formatted string `s` is logged through `_logger.LogDebug` and stored in `_lastEventOutput`. I'm renaming it to `output`, since that describes what it holds.

Both renames are purely local, so nothing else depends on them. The only thing to check is that `eventData` doesn't collide with another identifier in scope within the handler. No new test is needed. Existing tests that assert on the stub's recorded `Events` or `_lastEventOutput` should keep passing unchanged.